The recon parameter writers (attenuation correction, filter, scatter, FBP, OSEM, cardiac reorientation) build template and data paths with hard-coded backslashes. On non-Windows hosts the backslash is not a separator, so the templates are never found and every write fails, and proto-derived file names come out wrong. These paths should resolve on Linux as well as on Windows, so the writers can run and be tested cross-platform.

Today MuMapParam gets its default strAttenuationCoefName by appending "\\MuMap.par" to AlgorithmHelper.AlgorithmReconTemplatesPath. fromProto prefixes strCTDataFileName with strParentDir + "\\". The attenuation-correction writer looks for its template at "\\AttenCorrection_Template.par". On Linux a backslash is an ordinary filename character, so the writer builds a path to a file that does not exist. The File.Exists check then fails and the write is abandoned with a debug message. The same pattern repeats in the filter, scatter, FBP, OSEM and cardiac writers and in their fromProto helpers, so all of them need the same fix.

Path.Combine is the more idiomatic choice. The smallest consistent fix, though, is to swap the literal "\\" for "/": Windows accepts forward slashes as well, and the surrounding concatenation style stays untouched. I'll do that everywhere. A few of these files also pull in using directives (DICOM, merge, config, phantom) that they probably no longer need. Those namespaces may get in the way of building a test project, so I'll drop them where they are unused. A test should call each Save*_InputFile writer with distinctive values. It should assert that the call succeeds, that the output has exactly the template's keys, and that each key takes the supplied value rather than the template's.